The CRL distribution point parsing compares GeneralName tags against the bare numbers 6 and 4. It only works because a comment explains them. The code should state the URI and directory-name cases by name, so the extraction logic reads clearly and stays easy to maintain.

In the loop over a distribution point's GeneralNames, the code picks CRL sources by tag. If TagNo is 6, it reads a DerStringBase and queues an HTTP CRL in listHTTPCRL. If TagNo is 4, it parses an X509Name and queues an LDAP CRL in listLDAPCRL. The numbers carry no meaning unless the reader remembers the GeneralName choice tags, and only the first case has a comment. BouncyCastle's GeneralName already has constants for these tags, UniformResourceIdentifier and DirectoryName, so I'll compare against those rather than keep the literals. I'll also shorten the comment, since the constant names now say what it explained.

Behaviour should not change. The constants should equal 6 and 4, though I'll check that against the library version in use. Names with other tags are still skipped. This belongs with the other cleanup across the Revocation namespace, such as dropping redundant casts and aliases. A regression test should check that a certificate with a URI distribution point fills the HTTP list and one with a directory-name point fills the LDAP list.